The settings load and save code in the XDM.Net config class is hard to read. It has redundant casts on plain integer defaults such as maxConn and timeOut, extra parentheses around negations, and throwaway local names like z, sbin, stbin, b1, b2, bin1 and bin2 that say nothing about what they hold. Anyone tracing the binary settings format has to decode these names first. I want the code tidied so its intent is obvious at a glance. The on-disk format, the field order and the loaded values must stay exactly as they are, so existing settings files still round-trip.

Today the defaults for maxConn and timeOut are written with casts to int around expressions that are already int, 8 and 1000 * 60 * 1. The reader takes the file-type count into a local called z. It reads the two schedule timestamps into sbin and stbin before handing them to DateTime.FromBinary. The writer computes presence flags b1 and b2 for ScanPath and ScanArg, wrapping the negation in parentheses. It also stages both ToBinary results in bin1 and bin2 before writing them. None of this is wrong. It is just noise that makes the serialization order harder to follow.

My plan is purely cosmetic. I drop the casts, since the values and their type are unchanged. I rename z to count. The schedule locals become startBinary and stopBinary, and the presence flags become hasScanPath and hasScanArg. In the writer I pass StartSchedule.ToBinary() and Stopschedule.ToBinary() straight to f.Write, because the intermediates add nothing. I could have gone further, for example by fixing the 16-bit count limit noted in the comment or renaming Stopschedule for consistent casing. But the count width is part of the file format, and Stopschedule is a field that other code probably references. Changing either would break compatibility or widen the change, so both stay.

The main risk is changing the byte stream by accident. Inlining the ToBinary calls still writes two Int64 values in the same order, start then stop. That keeps them ahead of RunOnStartup, showIntNotification and showVideoNotification. The presence flags still come from String.IsNullOrEmpty, so null and empty are both still written as absent, and the string is written only when the flag is true. The reader still reads the count with ReadInt16 and fills FileTypes in the same loop. No other file needs to change, because every renamed identifier is local.

A test should save a config with non-empty ScanPath and ScanArg, a few FileTypes and local-kind schedule times, then reload it. It should assert that every field matches, including DateTime.Kind on both schedule values. It should also cover empty and null scan strings, checking that they come back as absent. Ideally the bytes written before and after the cleanup are compared directly and found identical.